When a device connects to the service and then sends nothing, the server waits on that connection forever, so silent or stuck devices keep holding connections. Such idle devices should be disconnected after about a minute. Separately, activating an app whose device is not yet active should not log an "Error Actualizando DB".

In the per-connection handler, the server logs the stream's `ReadTimeout` and then sets `strmStream.ReadTimeout = -1` just before `Read`. That discards whatever timeout was configured and blocks indefinitely, which is why the comment says the timeout is not controlled there. The simplest fix is to stop overriding it so that `Read` honours the configured timeout and throws `IOException` after 60 s. The existing error handling then needs to close the client instead of leaving the socket open. I still need to check that the catch or finally closes the `TcpClient`. A separate watchdog timer is not needed because the stream already supports a timeout. I'll update the comment to say the cut happens at 60 s.

The test opens a raw `TcpClient` and sends nothing. It sets its own `ReadTimeout` to 90 s so that a regression fails with an exception instead of hanging the suite. It asserts that `Read` returns 0, meaning the server closed the connection cleanly. In the inactive-device activation test, I'll record the log length before sending and then assert that the new log text does not contain "Error Actualizando DB". This catches a failed database update that the mail and store assertions alone could miss.